The name-column setup in the text grid casts its painter to the base painter type before handing it to the column description. The cast clutters the code and hides the painter's real type. I want the explicit cast gone, with the column behaving exactly as it does today.

When the name column is built, a painter is configured with indent rect and indent line colours from the theme. It is then passed as (CellPainter)namePainter into a new ColumnDescription, together with a UITypeCellEditor, a width of 50 and false. The cast only adds noise. If namePainter's type derives from CellPainter, the compiler converts it implicitly, so the cast changes nothing at runtime. It also hides a useful signal: if the painter's type ever stops deriving from CellPainter, the cast can turn a compile error into a runtime failure.

I will drop the cast and pass namePainter directly. The one thing I must confirm is overload resolution. If ColumnDescription has another constructor overload that takes the painter's more specific type, removing the cast could make the compiler pick a different overload. I need to check the constructor overloads before I rely on that. Sortable, Hideable and the rest of the setup stay unchanged. A quick test should confirm the name column still sorts, cannot be hidden, and paints its indent colours.